The index attributes on our table classes describe each table's "PK_" index only as clustered and unique. They never say that this index is the table's primary key, so schema tooling cannot tell the primary key apart from any other unique clustered index. The session-break table (usmSessionBreak), like the other table classes, should mark its PK_ index explicitly as the primary key.

Today the usmSessionBreak class declares PK_usmSessionBreak on Id with only the Clustered and Unique flags. In metadata it therefore looks like any other unique clustered index. Nothing in the attribute itself says it is the primary key. Whatever generates or compares the schema probably has to infer that from the "PK_" name prefix, or cannot infer it at all. The enum carries the meaning directly, so I add the PrimaryKey flag to DbIndexFlags for this index. I keep the Clustered and Unique flags and do not replace them, because the physical shape of the index does not change. I leave the index name, the Id column and the ascending sort exactly as they are. The other indexes, IX_usmSessionBreak_IdSession and the unique IX_usmSessionBreak_LTime, are not primary keys and stay untouched.

This is a sweep across the table classes. usmEventLogChannel, usmCategory, hlpSla, corString and others get the same edit, including tables whose keys are composite or non-Id, such as hlpIssueLastOpenTime and hlpIssueModeML. The consumer of DbIndexFlags still needs a look to confirm it handles PrimaryKey combined with Clustered. A test should check that every PK_ index on a table class reports PrimaryKey and that no table has more than one.